The aging report dashboard (the one loaded from DashBoardYaslandirmaRaporu.xml) adds two buttons to its title bar: "Raporla" and "Dizayn Et". "Raporla" looks like it refreshes the report, but it only redisplays the last computed data and never queries the database again. Every click also adds another data-loading handler to the viewer. These title-bar buttons and the reload path behind them should go away, so the dashboard no longer offers a misleading refresh and stops building up handlers.

Right now dashboardViewerRapor_CustomizeDashboardTitle adds two DashboardToolbarItem entries to the dashboard title. "Raporla" calls LoadNewData and "Dizayn Ayarla", captioned "Dizayn Et", calls DizaynEt. LoadNewData reloads the layout from the XML under Application.StartupPath. For each table in the rapor field it registers a DashboardObjectDataSource if the layout does not already have one by that name. It then attaches a new anonymous DataLoading handler and calls ReloadData. Because the handler is a lambda added on every call, the handlers pile up. Each one walks rapor.Tables and sets ev.Data, so the result looks correct, but the work grows with every click and nothing ever unsubscribes them. The comments already say the button does not query the database. A user pressing "Raporla" expecting fresh figures gets stale ones.

I am removing both the title customization handler and LoadNewData rather than patching them. Making the button requery would duplicate whatever path computes rapor in the first place. Unsubscribing by hand would need the lambda stored in a field. Neither fixes the basic problem, which is that this toolbar entry point should not exist. DizaynEt itself stays. I still need to check whether anything else calls it, since its only visible caller goes away with the handler. I also need to check the designer file. The CustomizeDashboardTitle subscription is probably wired there and has to go too, or the build breaks. The same goes for any other call to LoadNewData.

For testing, opening the form and showing the dashboard should give a title bar without the "Raporla" and "Dizayn Et" items. The dashboard should still show its data through whatever normal report path fills it. Opening the designer should still work from wherever DizaynEt ends up reachable.